The startup code in PrefabForInstantiate and the two ScriptableObject helpers beside it are harder to read than they should be. Each singleton check stores the object search in a throwaway boolean and then negates it. The icon lookup in GFFResourcesDefinition uses a local name that only repeats its type. CarnivalConfigurator sets up a string just to receive an out message it never reads. I want these spots to read plainly, with the same behaviour: the same objects created under the same conditions, the same lookup result, and the same call to Configure.

In PrefabForInstantiate, every optional prefab is handled the same way. If the serialized reference is non-null, the code calls Object.FindObjectOfType for the matching component type and puts "result != null" into a local named flag. It then tests "!flag" before instantiating. That double negative appears for AppsFlyerTrackerCallbacks, GameSparksUnity, MultiplayerManager, UniAndroidPermission and ChestRewardGenerator. Comparing the search result with null directly in the if says the same thing in one step. Unity's overloaded equality on Object applies in both forms, so a destroyed-but-referenced instance is judged the same way before and after. I keep the existing comments in place, including the one about MultiplayerManager storing into m_multiplayerManager, and I leave the instantiate, naming and parenting bodies untouched.

In GFFResourcesDefinition, the loop local gFFResourcesIcons is only its type name with a lowercase first letter. Renaming it resourceIcons is purely cosmetic. The while loop, the comparison of type against _type, and the early return stay as they are. I could turn the loop into a foreach or a LINQ FirstOrDefault, but that reaches past a readability pass. Lines not in view, such as the fallback after the loop, need a check so I don't disturb them.

In CarnivalConfigurator, text is set to string.Empty and then passed as an out argument. An out parameter is always assigned by the callee, so that initial value is never used, and the result is discarded anyway. A discard states this directly. The comment about failures going unreported remains true, and I am not changing that behaviour here. Whether callers should see the message is a separate question.

No observable behaviour should change, so the useful tests are regression checks. One test runs the startup path once with an existing instance of each singleton type and once without. It should confirm that exactly one of each exists afterwards and that the instances carry the expected names. Another test confirms that the icon lookup still returns the first entry whose type matches. The same readability cleanup is probably being applied in other files, such as the BazaarManager price helpers, so I keep the naming style consistent with those.